The header comment of the out-of-build file holding unused E010_MitsumoriPanel members points readers to places by piece numbers such as ".5", ".9" or ".155", and speaks of a "first commit". Nobody working on the project today can map those numbers to a source file, so the comment fails at its job: telling a maintainer which kept member does each job instead. The comment should name the partial-class files where it matters, drop labels that mean nothing, and still explain why each listed member is unused. Sibling out-of-build files should follow the same convention.

The file opens with a comment explaining why its E010_MitsumoriPanel members are excluded from the build. Each one is written for another framework or duplicates a member the program keeps, and for each the comment names that kept member. The reasoning is sound. The trouble is the locations. They are given as "piece .5", "piece .6.xaml", "piece .155" and so on, and the comment also calls its contents "the first commit's, unchanged". Those labels have no counterpart in the project's file names. Worse, initProcess and SaveDataAsync are both tagged "piece .5", yet they probably live in different partial files, so the numbers cannot be trusted to tell files apart.

I'm rewriting only the comment; the using directives and the code beneath stay as they are. Where a pointer helps a reader find the replacement, I name the partial file. initProcess goes to E010_MitsumoriPanel.InitProcess.cs. changeSuryoIkatsuAsync goes to E010_MitsumoriPanel.UnderLevelTankaRtHasuChoseiAsync.xaml.cs, next to its endpoint E010_Mitsumori.svc/ChangeSuryoIkatsu. The kept SaveDataAsync goes to E010_MitsumoriPanel.InitControlAndCloseAction.xaml.cs. Where a number only labelled the unused member itself (getAllMeisaiData, regetMeisaiData, UpdateBukenSeteiAsync, uchiwakeDispNo, Key), I drop it and keep the description of what that member depends on. That description is what explains the exclusion. I also drop "first-commit" and the sentence about the text being unchanged. Both point at history rather than the current state.

I could have turned every piece number into a file name. But a location for the unused member adds nothing, because it sits in this very file. Only the kept counterparts need a place. For SaveDataAsync the unused body needs a short description to tell it from the kept one, since they share a name. I use its dependencies: the header validator, hinmeiGrid, EntryMitsumoriDao and the CmnDaoManager transactions. The uchiwakeDispNo and Key notes keep their warnings about the clash with the panel property and with System.Windows.Input.Key.

The related headers for E010_WarikakeJokenSetei, E110_020_TankaZoGenSet, E015_020_ShiborikomiList, E010_MitsumoriDataControl and E010_GyoushabetsuControl get the same treatment, so the convention holds across the project. Since this is comment text, behaviour cannot change. What I still need to confirm is that each named file exists and actually defines the member attributed to it, and that this file stays excluded from the build. A build run confirms the exclusion. A search for the three member names confirms the pointers.